Several handlers in the kit editor window carry leftover noise that makes them harder to read than they need to be. Locals are created and then overwritten straight away: a combo-box pair object that is never used, and a message-box result set to None and then immediately to Yes. Byte casts are wrapped around values that are already bytes. The same pattern appears in the file-open routine. I'd like these cleaned up so each value is declared once with its real starting value, and there are no pointless casts. Behaviour in the editor must not change at all.

Today the kit-type selection handler builds a new KitTypeComboBoxPairs and then, on the next line, replaces it with the combo box's SelectedItem cast with `as`. The referee kit handler does the same thing with `var`. Window_Closing declares `result` as MessageBoxResult.None and then sets it to Yes before anything reads it, and the Open routine does the same with `mbr`. None of these first values is ever observed, so they are dead stores that only make the reader wonder whether they matter.

The byte casts fall in the same category. Color.A, R, G and B are bytes, and 0xff is a constant that fits, so `(byte)0xff` adds nothing. `_Key` on KitTypeComboBoxPairs is already declared as a byte, so `(byte)selItem._Key` in the licensed-team branch is a no-op. Dropping the cast leaves `kitType` typed as byte, and it is still used to index StaticStructures.kitTypeNamePairs. That indexing works the same way, since byte converts to int implicitly. Whether kitType is used anywhere else further down that branch still needs a quick look, to be sure no overload resolution changes.

I am folding each declaration into its real first value rather than keeping the default-then-assign shape. The comment in Window_Closing about Yes being the default reads better when it sits directly on a declaration that says Yes. Once the throwaway `new KitTypeComboBoxPairs()` calls are gone, the parameterless constructor on that class looks unused. It probably existed only for those calls, so I plan to remove it and keep the (byte key, string value) constructor. Before I delete it, I have to check the rest of the project, especially any XAML or serialization path, because those can create instances through a parameterless constructor without showing up as a plain `new` call. If something depends on it, the constructor stays.

There are a few edge cases. When SelectedItem is not a KitTypeComboBoxPairs, `as` still yields null and `selItem._Key` would still throw. That was already the case, because the placeholder object was overwritten before use. The 0xff comparison and the `>= 0 && <= 16` range check act on the same byte value as before, so the branches taken do not change. The white color still ends up opaque white, which the unused-slot comment describes.

This is a pure refactor, so testing should pin down that behaviour is unchanged. Picking the 0xff entry should still reset both colours to opaque white and set the icon to 0. Picking a kit type from 0 through 16 should still resolve the same name from kitTypeNamePairs. Closing with no dirty file entries should still close without a prompt, and Open with nothing flagged NeedsSaving should still reload silently. A build without the parameterless constructor confirms that no plain `new` call uses it.